The three map tutorial controllers (Map1, Map2, Map3) each keep a `Coroutine actionControl` field. They assign the handle from `StartCoroutine(ActionControl())` and then never read it. This is dead state that clutters the classes and suggests the tutorial coroutine gets stopped somewhere. Remove the unused handle so the scripts reflect what they actually do.

In each tutorial script, the start-up path checks the game mode and the map. Map2 and Map3 check for normal mode and their own map number. Map1 also hides the loading object and sets `buttonRecover` active only when `StaticData.mapCurrent == 1`. If the check passes, the script starts `ActionControl()` and stores the returned Coroutine in `actionControl`. As far as I can tell, nothing uses that stored handle: nothing calls StopCoroutine on it and nothing checks it for null. The field is misleading, because a reader expects it to control cancellation. Before I drop it, I still need to search each class to confirm that nothing references `actionControl`.

The smallest change is to delete the field in all three classes and call `StartCoroutine(ActionControl())` without keeping the result. Runtime behavior stays the same. The coroutine still runs for the component's lifetime and stops when the component is destroyed or its GameObject is deactivated, as before. I'm not adding explicit stop logic, because no current code path needs it. There is no real unit-test surface here. A quick play-through of each map's tutorial, checking that it still starts and progresses, is enough, along with a compile check that no other reference to the field remains.